The static term tree refiner does not work reliably on search pages. Its scripts and loading spinner are requested from addresses with a stray "~" segment, so the browser cannot load them and the tree never renders. With more than one instance on a page, the setup code runs again for each one. Setup can also crash or end up with an empty term set when a term set is missing from the first term store or its key cannot be found. The web part should load its resources, set up once per page, and cope with multiple term stores.

Right now every resource URL in this web part is written as "/~/_layouts/15/SemanticSearch/...". That covers the ajax-loader image in the rendered markup and all the RegisterClientScriptInclude calls in WebPart_ClientScript_PreRender. The "~" is never resolved here: these are plain strings passed to RegisterClientScriptInclude or written into an img tag. And "/~/" is not an app-relative path in any case, so the browser asks for a literal "~" folder. The fix is to use the server-root path "/_layouts/15/SemanticSearch/...". I am choosing the literal root path over something like ResolveUrl because _layouts is served from the server root, and the other semantic search web parts (TreeRefiner, QueryFacets, RelatedTerms) get the same rewrite, so all of them agree.

The once-per-page guard is wrong too. It asks IsClientScriptBlockRegistered("statictermtree_webpart"), but that key is only ever registered with RegisterClientScriptInclude. A script block with that key never exists, so the guard is always true. Every instance then re-runs addLanguageConstants, noConflict, setJQuery and unsetjQuery. Switching to IsClientScriptIncludeRegistered makes the check match how the key is registered, so a second static tree on the page skips the block. It is worth checking that the key stays registered last inside the block. If it did not, a partial run could still leave the guard open.

Term set collection has two failure paths. First, once the lookup loop ends, termSets.Add(key, ts) runs whenever ts is non-null. If key is still null, the dictionary throws on a null key. I will require both ts and key to be non-null before adding.

Second, in the loops over session.TermStores, for tf.InternalName and for the mmddata key, the first store reached wins. It wins even when termStore.GetTermSet(termSetId) returns null because that store does not hold the term set. A null then sits under the key, ContainsKey blocks the store that really has the set, and later code gets a null term set. I will skip stores whose GetTermSet returns null. GetTermSet is then called twice for a matching store. I accept that for now rather than restructure the loop, though caching the result in a local would be a small cleanup.

Beyond this file, the sibling web parts need the same path and guard fixes. RelatedTermsUserControl also builds its default search URL from SPContext.Current.Site.ServerRelativeUrl. On a root site collection that is "/", which produces a double slash before "_layouts", so it should trim the trailing slash. The JavaScript files may also contain "/~/" paths. That still needs a look, because the tree loads data over ajax from the client.

Tests should pin down several things. The rendered HTML and the registered script URLs contain "/_layouts/15/SemanticSearch/" and no "/~/". With two static tree instances on one page, the language constants and script includes are emitted once. A session whose first term store lacks the configured term set still maps the key to the set from a later store. A lookup that yields a term set without a key adds nothing and does not throw.